Cash journal entries can only be fetched as one unscoped list, so any screen that needs a narrower set has to pull everything and filter it locally. The entries API should accept an optional scope, while the main cash view keeps showing all entries as it does today.

CashView loads entries in two ways. It first tries the shared grid reader, built from _api.CreateEntriesRead() and handed to GridReadBinding.LoadAsync. If that returns false, it falls back to a fixed fetch through _api.GetEntriesAsync(limit: 500). Both calls are being given a new leading parameter for narrowing the result. This view wants the full journal, so it passes null at both sites, which probably means "no scope". I change both calls together because the grid path and the fallback should not disagree about which rows come back.

I could add overloads instead and leave this file alone. But an explicit argument makes every caller decide on scope, and a missed call site then fails to compile instead of quietly ignoring the scope. Other callers of these two methods still need a look. A test should check that a null scope returns the same rows as before on both the grid-reader path and the 500-row fallback.